When the library engine stops early, the main form never learns that the background work has ended. This happens when the source library file check fails, when the library cannot be loaded, or when processing returns no output file. The form stays stuck in its "running" state. Every early exit should report completion, except after the user asks to stop or on exit.

Right now `threadFinished` is the only path back to the form. It marshals `m_DelegateProcessThreadFinished` onto the UI thread through `Invoke`, which blocks until that delegate returns. Several early returns skip it. One is when `getAndCheckSourceLibraryFile` yields null. Another is when `lib` stays null after loading, so `getPlayListTree` is never reached and nothing else signals the end. A third is when `process2` returns a null output path. In each case the thread exits silently and the form's controls are never restored. I'll call `threadFinished` on each of those paths. The successful `getPlayListTree` path is left alone, since it presumably reports completion through its own route; I still need to confirm that.

Because more paths will now call back into the form, `threadFinished` has to stay quiet once a stop has been signalled. After a stop, the form restores its controls itself. On exit the form may be closing, and a blocking `Invoke` could then throw or deadlock. So I'll check `eventStop.WaitOne(0)` first and return early if it is set. I'm putting the check inside the method rather than at each call site, so every caller gets it. Tests should cover three things: each early-exit path re-enables the form exactly once, nothing is invoked after `eventStop` is set, and closing the form mid-run does not hang.